In the esports story, the story jobs that the career defines never reach the player. The weekly scheduler handles the team's budget and the likes lost each week, but nothing hands out story jobs. Each story job should be sent exactly once, including across save and load. Stage set-up jobs belong in the arena and the rest in the workshop. Each job should carry the right sender (manager, competitor or sponsor) and, where relevant, the competitor it targets, both read from the job's ID. Without this, the league story has nothing for the player to do.

At the moment StoryScheduler only does the weekly money and likes work. No code walks the story jobs and adds them to the career. EsportsJob.Generate already takes a sender kind, sender ID, target ID and delivery type, but it also wants an explicit phone-job flag. That flag is going away in favour of reading "PHONE" from the job's ID. The ID is already the one place that names a job's kind, so I will use it for the sender and target too. The convention is that the part before the first underscore is a StoryEventFrom name and the rest is a competitor ID, so MANAGER_C_1A1 means from the manager, for competitor C_1A1.

I will add a public IssueStoryJobs to the scheduler. It loops over CareerDesc.GetStoryJobs() and keeps only DLC1_SETUP jobs when the current scene is the arena, and only the others when it is not. It skips any ID already in m_generatedJobs and records each ID there before adding the job, so a second call, or a reload, sends nothing twice. The sender ID defaults to the team's ID. It becomes the target competitor's ID for a COMPETITOR job and the initial sponsor's ID for a SPONSOR job. Arena jobs use Instant delivery; the rest use Default.

Several edge cases need fallbacks. An ID with no underscore, or with a prefix that Enum.TryParse rejects, falls back to MANAGER; TryParse is case-sensitive here. A competitor that cannot be found gives a null target, and a COMPETITOR job then keeps the team as sender. A missing sponsor does the same. The method returns early if there is no CareerDesc or no current team. The story class will call this after its short start delay and on each Monday.

Tests should cover four things. Each job is issued once, even across repeated calls. Arena and workshop scenes each get the right set of jobs. IDs without an underscore or with an unknown prefix fall back to the manager. The sender ID is chosen correctly for each sender kind.